The `call` start command only reaches public methods on components of a named scene object. A debug menu can also drive services that the ProjectContext binds, such as GameGlobal's LoadLevel, but `call GameGlobal LoadLevel level_1 0` today just reports "no object GameGlobal". I want `call` to reach those services too. I also want it to accept calls that leave out trailing optional parameters. An argument that fails to convert for one overload should not end the whole call while another overload would take it.

Right now Call looks the name up with Wire.Find and gives up when no GameObject comes back. After that it goes through every Component and its public instance methods, and it needs the parameter count to equal the argument count exactly. Each argument is converted with Value inside the Select, so a bad parse throws straight out of Call. That happens even when a later overload or component would have taken the text. Services bound in Zenject's ProjectContext are plain C# objects, not scene objects, so Find never sees them.

My plan is to make the search work over a sequence of plain objects. Components are used when a GameObject is found; otherwise I fall back to resolving a service. The fallback looks the name up as a type through Wire.T. It skips anything that derives from Unity's Object, because those belong to the scene path. It then calls the generic DiContainer.Resolve<T>() by reflection on ProjectContext.Instance.Container. If the binding is missing, the error comes back wrapped in a TargetInvocationException; I catch it and return null so the usual "no object" message still appears.

For matching, a method qualifies when it has at least as many parameters as there are arguments and every parameter past them has a default value. Those slots get p.DefaultValue. Conversion failures (FormatException, InvalidCastException, ArgumentException, OverflowException) skip to the next candidate instead of escaping. Tests should check three things. First, a bound service gets resolved and invoked. Second, a name that is neither an object nor a bound type still prints "no object". Third, an omitted optional parameter takes its default, and a bad argument falls through to the "has no public method" message.